The handler that enables the licence button is named for a "license code" field, but the text box it listens to is textBoxLicenseKey. That mismatch makes the form code confusing to read. The keypad range check also uses a local variable that serves no purpose. Both should be tidied, and the form's behaviour must stay exactly the same.

The TextChanged handler on textBoxLicenseKey is called textBoxLicenseCode_TextChanged. It sets buttonLicense.Enabled to whether the key text is non-empty. Nothing else in the form uses "LicenseCode", so the name implies a control that does not exist. I'll rename the handler to textBoxLicenseKey_TextChanged so it follows the control_event convention. The subscription in the component setup must use the new name in the same step, or the build breaks. ApplyResources and the resource keys refer to the control, not the handler, so they need no change. I still need to search the project for any other reference to the old method name.

In the keypad validation, when high is over 250, the code focuses textBoxKeypadHigh and stores Resources.InvalidKeypadMax in msg3, which is used only once. I'll pass the resource straight into MessageBox.Show, joined to msg1 as before. The caption, buttons, icon, and the false return stay the same.

Neither edit should change behaviour. To check, I'd confirm that typing into or clearing the key box still toggles buttonLicense, and that a high value above 250 still shows the same message and is rejected.